Ability tooltips have no handling for heal or resurrect abilities, whether area or single-point. Their precalculated data carries no values to show. Hovering such an ability should give the same empty tooltip an area damage tooltip shows when it has no targets, rather than failing or showing stale content.

The tooltip code has per-kind init paths. Damage info goes through `_initAsDamageAbility` with efficiency, damage and loss values, and there is an AOE path `_initAsDamageAOE`. The four heal and resurrect precalc types (`HealAOEPreCalc`, `HealPointPreCalc`, `RessurectAOEPreCalc`, `RessurectPointPreCalc`) carry no numbers to display, so there is nothing meaningful to render. I could build a separate empty layout for them. Instead I want each of these to call `_initAsDamageAOE(null)`, which probably already produces the blank tooltip used when an AOE damage ability has no targets. That reuse keeps the sizing and background handling consistent and avoids a second empty state that could drift from the first.

I should confirm that `_initAsDamageAOE` handles null cleanly. The dispatcher that picks a `_tryInit…` method by precalc type needs four new branches, probably in this file or wherever the info is routed. The `Ressurect` spelling should match the existing type names exactly. A test should check that each of the four types yields the same empty tooltip as an AOE damage ability with no targets.